The Swissdec data provider no longer builds against the current persistence classes. Canton links on insurances, localities, QST corrections and QST code history, and the address-type link on employee addresses, are now stored as plain keys, not as loaded related objects. Some model names (Lohnlauf, Stelle, Lohnart, AdressTyp) now also clash with other types in scope. The provider should compile again and produce the same declarations as before: the same FAK insurance choice, BUR lookup, home address, QST references, and canton keys on corrections and history.

Today the provider treats fk_kanton as a navigation object everywhere. It reads fk_kanton.FK_Kanton to compare or copy the canton key, and in the QST reference it reads fk_kanton?.Kanton_kurz. It reads fk_adresstyp?.key_adresstyp to filter addresses. The persistence classes now carry these references as keys, so all of these member accesses fail. The other files in the same change follow the same pattern. The QST helper now compares corr.fk_kanton against history.fk_kanton directly. The person builder resolves the canton via DataProvider.GetKanton(... ?? 0) before converting it. So this file just needs to catch up with the new model.

Most sites only need the key, and the key is now the field itself. The FAK association insurance lookup becomes x.fk_kanton != null && x.fk_kanton == 0, which keeps the same meaning: a linked canton whose key is 0. The BUR lookup compares ortschaft.fk_kanton to cantonId. The QST code history copies mitarbQstCodeHist.fk_kanton straight into KantonKey. I'll check that KantonKey accepts a nullable value there. The address filter compares fk_adresstyp to (int)typ. If that key is nullable, a missing type still never matches, as the comment above Adresse expects. The duplicate-address validation error and the return of the first match stay as they are.

Only one site needs more than the key: the QST reference string needs the canton abbreviation. I could add a navigation property back to the entity. That would undo the model decision, and the person builder already goes through the provider's GetKanton lookup. So I do the same here: GetKanton(v.fk_kanton ?? 0)?.Kanton_kurz. The comment promises that a missing canton yields just "#". That holds only if the lookup returns null for key 0. Key 0 does mean something in the FAK branch, so I need to check GetKanton's behaviour for 0 before relying on it.

For unsettled QST corrections, KantonKey becomes correction.fk_kanton.Value. Before, a correction without a canton threw a NullReferenceException on .FK_Kanton. Now it throws InvalidOperationException on .Value. Such a row fails either way, only the exception type differs. I'll keep that behaviour rather than silently map it to 0, which would look like a real canton key.

The naming clashes come from these entity or library types now being visible alongside our model classes. I'll qualify the model constructions as Models.Lohnlauf, Models.Stelle and Models.Lohnart in the salary, QST extended and correction builders. Adresse will take Commons.AdressTyp, and the person builder already passes Commons.AdressTyp.Wohnort. Qualifying the names is less invasive than aliasing or renaming across the namespace. Other callers of Adresse, and any other code still reading fk_kanton.FK_Kanton or fk_adresstyp as objects, probably need the same treatment and still need a look.

Tests should pin down several things. The FAK insurance is picked only when its canton key is exactly 0. The BUR ID is found by canton through the locality join. Address selection by type returns the single match and records an error but still returns the first match when there are duplicates. The QST reference reads "#" plus the trimmed abbreviation, and just "#" without a canton. QST corrections and code history carry the same canton key as the stored row.